The built-in schema type classes in the Component namespace disagree on where XMLSchemaException lives. Some alias it from Xmlschema, one from Xmlschema.Exception, and the rest do not resolve to a single class. All of them should refer to the one exception class in Xmlschema.Util so the project builds and catch sites agree.

The xs:NMTOKEN class aliases XMLSchemaException to Pelvitia.XML.XBRL.Xmlschema.XMLSchemaException. Sibling files do the same, or point at Xmlschema.Exception instead. The exception class is probably meant to live in Xmlschema.Util, next to NamespacePrefixMap, XSQName and FiXmlStringType. With scattered aliases, any alias naming a namespace where the type no longer exists breaks the build. Two different types could also leave a catch in one class unable to see a throw from another.

I could drop the alias and add a namespace-wide using, but these files already use explicit per-type aliases. So I keep that style and only retarget the alias to Xmlschema.Util.XMLSchemaException. The same edit is needed in nonPositiveInteger, negativeInteger, the particle builder, the date-time type and any other file still pointing at the old locations, so a project-wide search for the old paths is worthwhile. The NMTOKEN logic itself stays as it is. A test should check that an invalid NMTOKEN value raises the Util exception type.